Two problems on the main estimate screen. First, a quote opened from the board's quotes view has no estimate behind it, yet there is no way to turn it into one. Its transfer button should create a new estimate for the quote's customer and vehicle, holding the quoted lines and removing them from the quote. When one job is clicked, only that job should move. Second, Prev/Next Invoice from a refunded or closed invoice onto an unpaid one still shows REFUNDED, the closed styling and locked buttons. The unpaid invoice should appear open and payable.

When a quote is clicked on the board's quotes view, the screen enters quote mode. It sets `Quote_Selected`, shows `GroupBox_QuoteMenu` directly, and reads the vehicle's quoted lines. The `Button_TransferQuote` handler only checks for the "Decline Job" caption and otherwise goes on to the estimate path, which checks `Estimate.EstimateID`. A quote from the quotes view is tied to no estimate, so transferring from it has nowhere sensible to go. What the user needs is a new estimate for that customer and vehicle, carrying the quote's lines. The estimate that happens to share the vehicle's number must not be touched.

Instead of showing the group box bare, I'll route quote mode through `Hide_Job_Controls`. That probably sets the quote menu's own captions, including "Create New Estimate" on the transfer button. The click handler then gets a branch for that caption that calls `Create_QuickEstimate`. I'd rather reuse the quick-estimate path than write a new creation routine. It already prepares the estimate, its notes, taxes and activity the way `Form_SelectVehicle` does, and it already keeps the customer and vehicle for duplicates. I'll widen that to a `Keep` flag covering `Is_Quote_Mode`, so the customer, vehicle, name and vehicle info carry over. Because `Duplicate` stays false, the activity still reads "Estimate was Created".

The worker needs to tell the three cases apart: quick, duplicate and from a quote. I'll pass an object. A string means the estimate id to copy from, or "0". An int means `Selected_Job`, the clicked job number, where 0 means every job. `SourceID` becomes `e.Argument as string ?? "0"`, so the duplicate copy is skipped for a quote, assuming that copy only runs for a non-"0" source. For an int, one command inserts the vehicle's `estimate_quotes` rows into `estimate_partslabor` under the new id, then deletes them from the quotes. The rows are filtered by `JobID` when a job is given and ordered by JobID, Line and Quote_ID. A single moved job becomes job 1 on the new estimate, since it stands alone there. Moving all jobs keeps their numbers. The insert and delete share the same filter, so what is copied is what is removed.

When the worker completes, the screen must leave quote mode. It clears `Is_Quote_Mode` and `Quote_Selected` and calls `Hide_Job_Controls` again, so the new estimate shows with estimate controls rather than the quote menu.

The invoice issue is separate but in the same loading code. Prev/Next reuse the screen, and what `Update_Payments_BalanceDue` showed for a refund stays behind: the REFUNDED label, the balance caption and the total colour. The same goes for `Close_Invoice`'s locks: disabled links, the print button, the read-only front note and the title colour. I'll reset the refund display for every loaded invoice. This covers `Label_Refunded`, "Balance Due:", the profit link, the total's theme colour, `Disable_Vehicle_Inspection` and `LinkLabel_SVC_History`. For an unpaid invoice, I'll undo the locks in a helper mirroring what `Close_Invoice` disables. It also calls `Load_EstimateInformation`, which probably re-enables the jobs menu and quick buttons. Paid or refunded invoices still go through the existing branch that shows them as closed.

The tests should pin down several things. Clicking one job and pressing "Create New Estimate" must yield an estimate with the quote's customer and vehicle and that job's lines only. The other job must remain in `estimate_quotes`, and the estimate numbered like the vehicle must gain no lines. For invoices, going from a refunded invoice to an unpaid one must hide REFUNDED, restore "Balance Due:", show Pay Invoice, hide Print Invoice, and re-enable the jobs menu and quick buttons.